The payroll form no longer builds. The PDF library it uses has changed its naming: page sizes and colours are now spelled differently, and adding plain text to a paragraph no longer works the old way. Several partial files also import libraries the project no longer references, such as the old QR code library and Office interop. The form should also derive from the shared payroll base form instead of a plain Form. The goal is a clean build with the printed payroll receipt looking exactly as before: same letter page, grey headers, bold signature line.

The electronic payroll section builds the printed receipt from nested PdfPTable objects. Each outer table sets its column widths against the letter page with SetWidthPercentage and PageSize.LETTER. The widths are 300/300, 400/200, 100/500, and 360/80/80/80 in the footer, which add up to 600. The header cells of the first row get BaseColor.LIGHT_GRAY, centre alignment and padding 3. The signature area builds a centred bold Arial 7 Paragraph and adds a line of underscores to it as a bare string. The file also imports four ThoughtWorks.QRCode namespaces that nothing in these methods needs.

The build breaks for two reasons. First, the iTextSharp build we now reference probably exposes these members in PascalCase, as PageSize.Letter and BaseColor.LightGray, so the uppercase names no longer resolve. The string overload of Paragraph.Add also appears to be gone, so the underscores have to go in as an element. Second, the QR library and the other third-party and interop assemblies are leaving the project. Any using directive that still names them stops compilation, even where no type from them is used. I rename to the new member names rather than adding shims or aliases. The meaning is the same: the same page rectangle, the same grey. The width arrays stay exactly as they are, so column proportions and alignment between sections do not change.

For the signature line I wrap the underscores in a Chunk. The Paragraph already has its Font set before the add. I need to check that a Chunk added this way still picks up the paragraph's bold Arial 7 and does not fall back to the default font. If it does not, the chunk gets the font explicitly. Everything else in that method, such as the cell borders and the Leyenda paragraph, stays as it is.

The base class change cannot be limited to this file. Nominas is split across many partial declarations, and C# requires every partial part that names a base class to name the same one. So every file declaring Nominas moves from Form to the shared payroll form together, including the one that writes System.Windows.Forms.Form in full. The new base probably still derives from Form, so designer code and event handlers keep working, but I still need to look at its constructor and any members that could hide ones Nominas uses. Font is one example: the other PDF header code refers to Font.BOLD through a using alias, and a member lookup could resolve Font differently than intended. Spelling out iTextSharp.text.Font.BOLD there removes that ambiguity.

Other partial files clean up their usings the same way: ThoughtWorks.QRCode, the cronox namespaces, Microsoft.Office.Interop and its Excel aliases, EfectosDigitales, EITAT10, and the Reportes and Excepciones namespaces. The Excel export in those files probably already goes through OfficeOpenXml, which stays. If removing an import exposes a type that is actually in use, that code needs a real replacement. It should not get the reference back.

For testing, I would generate a receipt for a known payroll record and compare it with one made before the change. Four things should be pinned down. The page is letter size with margins 25, 25, 25 and 50. The first-row header cells of the overtime and disability table are grey and centred. The footer columns keep their 360/80/80/80 split. The signature underscores still print centred and bold. A build of the whole project is the other check, because a mismatched base class in any single partial file fails compilation.